In the general header block of the printout, the values next to the second label column (reference, price or the "price on request" text, and total price) are placed by a fixed offset that is repeated at each call. If the labels get longer, for example in another language, or the layout changes, each spot has to be found and edited by hand, and the columns can easily stop lining up. The value column's offset should be defined once, so all values in that column share one position and the layout can be adjusted in a single place.

Today the header section draws a label at m_Beschriftungsspalte2 and then draws the matching value at m_Beschriftungsspalte2 + 35f. This happens for m_ProjektDaten.Referenz, for preisMitWährung when PreisAusblenden is false, for the "Allgemein.Ausdruck.PreisAnfragen" text when it is true, and for totalPreis when it is non-empty and prices are not hidden. The 35f is written out four times with no name. Nothing ties these positions together except that they happen to share the same number.

The problem is not a wrong calculation but a hidden coupling. The offset is really the width reserved for the label column, and it is only implied by a magic number. Changing it means editing every copy, and missing one leaves a single value misaligned on the printed page. That kind of mistake is easy to miss until someone looks at a real printout.

I'll put the width in one named member of the class, BeschriftungsspaltenBreite, and use it at all four calls. I considered measuring each label's rendered width and placing the value just after it. That would break the column alignment, because each row would start at a different x position, and the layout clearly wants a fixed value column. I also considered leaving the literals and adding a comment, but that doesn't stop the copies from drifting apart. Because no other code file changes, the member has to be declared in this file. I still need to check whether SchreibeAllgemeinSpalte2, which writes the Sachbearbeiter row into the same column, uses its own offset. It probably should use the same member, or the rows it writes could end up misaligned with the ones I'm touching.

For edge cases, the reference call passes maxX (HoleRechtenRand() - 1f) together with the trailing true flag, which probably limits or shortens the text to the right margin. Any later change to the column width also changes how much room the reference gets, so a wider label column leaves less space for long references. The price branches and the total-price branch have no such limit, so a large width could push them past the margin. If the new member keeps the value 35, the output stays exactly as it is now. I should make sure it does, unless a change is intended.

A test, or a comparison of printouts, should confirm three things. The reference, the price or price-on-request text, and the total price all start at the same x position. That position matches the value column used by the helper rows. Changing the single width value moves all of them together. I'd also check a long reference to see that it still respects the right edge.